Many files in the FtdiCommunication project pile up using directives they no longer need. These cause analyzer warnings, hide the real dependencies of each file and make it harder to see which namespaces are actually referenced. The wanted outcome is headers that list only what each file uses, and a build that still succeeds.

This file's header imports a long list of namespaces: FtdiCommunication and its Connections, Data, Event, SolmeTia and UI sub-namespaces, Helpers.Annotations, Helpers.UtilityExtensions, System.Collections.Concurrent, System.Diagnostics.CodeAnalysis, System.IO.Compression, System.Linq, System.Threading, System.Xml.Serialization, TT_FTD2XX_NET and VisuPress. The body probably needs only FtdiCommunication.Properties, System, System.Collections.Generic, System.IO, System.Threading.Tasks and VisuPress.Logging. I keep those and drop the rest. I do not touch the pragma that disables CS0169, CS8524 and CS0164, because it concerns code warnings and not imports.

The risk is a directive that only looks unused: an extension method from Helpers.UtilityExtensions or System.Linq, an attribute from CodeAnalysis or Annotations, or a type whose namespace matches the file's own. So I still need to check the body for those before deleting anything. The same cleanup runs across the sibling files, and there the session methods become public in one file while their public copies are removed from another, so those callers need a look too. A clean rebuild is the real check here, along with no new warnings.